The attack-city page does nothing when a daily mission's link opens it with a parameter. When it is shown, it should also ask the server which city the player's guild is attacking and select that city, so players land on the relevant city instead of a blank or stale view.

Today `UI118_AttackCity` only overrides `OnShow(bool)`. When shown, it hides `CampListObj` and calls `ResetUI`. A daily mission link opens it through `NextPage(118, param)`, which probably goes to the `OnShow(params int[])` overload. This page doesn't override that, so nothing gets drawn. I'll add that overload and have it simply call `OnShow(true)`, the same way the PK rival pages and `UI115` handle it. The page has one view, so the parameter can be ignored.

Inside `OnShow(true)` I'll still hide the camp list. `ResetUI` should only run when `AttackCitySys.SelectIdx` is at least 0. When no city is selected yet, I'll expand `CityScrollSys` to `MaxCity` and refresh it, which shows the cities without drawing a selection that doesn't exist. In both cases I'll call `SendGetAttackNo`, and its answer, handled in `ResultGetAttackNo`, selects the guild's city (or the first one) and draws it. That handler still needs checking to confirm it really sets the selection and redraws. A test should open the page through the link path and check that the cities appear and the request goes out. It should also check that hiding the page sends nothing.